Test scenes still build their sound controller by hand. StartTests, LocalizationTests, MakeupTests and ManicureTests each write their own `new GameObject(...).AddComponent<KontrolaZvuka>()`, and ManicureTests even keeps a private Zvuci() for it. The tests should get sounds one shared way, so that the setup can change in a single place.

In StartTests, both permission-prompt tests (notifPermisijaDijalog and MIkrofonEkranGlavnaScena) assign `kojiZvuk` a fresh KontrolaZvuka on a bare "Zvuk" object. LocalizationTests and MakeupTests do the same inline. ManicureTests wraps it in a private static Zvuci(), and TutorialTests builds a fuller version with AudioSources and looping clips. GameTest already holds the shared scene-building helpers, so the sound controller belongs there as a protected NewSounds. It takes an optional loop flag so TutorialTests can use it too, and I'll pair it with a NewHungrySound helper.

In StartTests the change is small: both prompts call NewSounds() instead of building the object. These tests only need the dialog to play a click on OK, so a default controller is enough. The ManicureTests helper goes away with its callers. One thing to check is that NewSounds with default arguments doesn't turn on anything these tests don't expect, such as `zvuciImplementirani`. The existing tests should still pass unchanged.